When the task list's changes are marshalled to the UI dispatcher from a background thread, they can run ahead of work already queued on that dispatcher. Updates should run in the order they were queued. The caller should still wait for completion and see any exception the update throws.

Today onDispatcher runs the action inline when there is no dispatcher or when we are already on its thread. Otherwise it calls dispatcher.Invoke. Invoke with no priority given uses Send, which jumps ahead of items already posted at Normal priority. So a synchronous update of the task collection can run before earlier BeginInvoke work that touches the same state. I want the call to stay blocking, but I want it to queue behind normal work.

I could pass a priority to Invoke. Instead I post with BeginInvoke at DispatcherPriority.Normal and block on a ManualResetEvent that the posted delegate sets in a finally block. That way the waiting thread is always released. I catch the exception inside the delegate and rethrow it on the caller, so failures don't vanish into the dispatcher's unhandled-exception path. Rethrowing the caught object probably resets its stack trace, so I should check whether callers rely on it.

One risk: if the dispatcher isn't pumping or has shut down, WaitOne never returns. I need to look at how dispatchers are set up and torn down in tests. Tests should pin down three things: ordering relative to earlier posted items, an exception reaching the caller, and the inline path when there is no dispatcher.